In this file, and in the files around it, the attributes and types from the .NET base library are written with the bare prefix `System.`, for example on the `MethodImpl(NoInlining)` attributes. That name is looked up relative to the enclosing `de.draremex.obtalix…` namespaces. Any `System` namespace or type that can be reached from there would take over those references and break the build or bind them to the wrong thing. Every such reference should point, without ambiguity, to the framework's root `System` namespace. Compiled behaviour, including the no-inlining flags, must stay exactly as it is.

Right now the three methods here carry `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]`. C# resolves the leading `System` by searching outward from `de.draremex.obtalix.kernpruefung.deuev.feldpruefungen.dbuv` before it reaches the global namespace. These files are probably meant to live alongside project code that may contain something named `System`. The new helpers around them already write `global::System.Text.StringBuilder` and `global::System.StringComparison`. Some neighbouring files already mix `global::System` and bare `System` forms. So I want one consistent form that cannot be shadowed.

Prefixing with `global::` is the smallest fix that cannot be shadowed. A `using` directive is a poor alternative, because members of the enclosing namespaces are probably found before a using directive in the same declaration is consulted. Renaming whatever might collide is also worse: it reaches into code I don't want to touch, and it only solves today's collision. The qualifier has to go on the attribute argument, `MethodImplOptions.NoInlining`, as well as on the attribute name, since both are resolved the same way. The `Signature`, `LineNumberTable` and `Throws` attributes and their byte and string tables stay untouched.

The same sweep has to cover the sibling files in the `dbuv` and `dbtn` feldpruefungen, `FehlerNummerDSBD`, and the wertelisten classes. In those files it applies to `MethodImpl`, `SpecialName`, `NonSerialized` and the `System.Exception` constructor parameter. Other files probably still need a look for the bare form. A test should be that the project compiles. A reflection check should confirm that these methods still report `MethodImplAttributes.NoInlining`, so that the resolved attributes are the framework ones.